The request context that every Google Sheets operation receives has four heavily used members with meaningless two-letter names: one returns the incoming connection/input item, one returns the current output row, one creates a blank item, and one emits the current output row. Nobody can read an operation like the search pager and tell where input is read or where a row is written without already knowing what these names mean. I want them to carry descriptive names everywhere they are called, so the code is reviewable, with no change in what any operation returns or throws.

In the search operation, `AdvancePage` bumps `pageCount` and reads the current output row through `context.lM()`. It uses that row twice. First it checks a "message" field to decide whether to throw a 500, with or without that message. Then it uses "totalResults" to decide whether to set `rows@next` to the URL and offset joined by "|". At the end it emits the row with `context.le()`. `Execute` reads CustomSearchId and ApiKey through `context.lG()`, throws a 403 when either is empty, adds them as cx and key, and builds `HttpClientSettings` from that same input item. The logic holds up, but `lM`, `le` and `lG` say nothing, so every reader has to look up what each call does. The other operations use `lo()` to make the item they fill for a request.

The fix is to give these four members names that say what they do: `GetInputItem` for `lG`, `GetOutputItem` for `lM`, `NewItem` for `lo`, and `PushOutput` for `le`. The code hints at another route, which is to keep the old names and add readable wrappers beside them. I would rather rename outright, because two names for each call would leave the opaque ones in use and split the call sites. I keep the scope to these four members. Other unclear names such as `Yk`, `fY`, `ar` and `HY` stay as they are for now, since renaming them too would widen the change a lot.

The rename has to reach the `IRequestContext` declaration, every implementation of it, and every caller. That includes the delete/copy/update operations' `Execute` and `OnResponse`, the affected-rows listener and `WriteAffectedRows`, the paging wrapper that passes the input item to `RunWithListener`, and the row writers that set `He`, `HZ` and `bc` before pushing. Some callers reach the context through a field, like `OlEobj_caller`, `olEContext`, `this.context` and `this.h`, and a text search for the call name alone could miss those. The compiler should catch any leftovers once the interface members are gone.

No behaviour should change, so tests should lock in today's results. The search operation should still throw a 403 with the same message when either id is missing. After an error page it should still throw a 500 carrying the row's message. With totalResults present, the next start below totalResults, and the next start below 100, it should still emit `rows@next` as URL|offset, and omit it otherwise. Each operation should still emit exactly one Success row, and the affected-rows header should still carry the count.